Two UI tests, the passenger-options test and the extra-services test, each spell out the whole tap-and-type sequence for making a one-way Bole to Jomo Kenyatta booking and holding it to pay later. The two copies differ only in the passenger's first name, last name and email. When the booking screens or their control names change, both copies have to be fixed by hand, and they can easily drift apart. I'd like this "hold a new booking" journey to live in one place, so each test just supplies the day and the passenger details. The tests should go through the same steps and check the same things as they do now.

The passenger-options test in this file walks through the full flow inline. It taps Book and picks one way with Bole International to Jomo Kenyatta International. It answers the date alert, waits for the 08:00 departure, and fills in the passenger: male, born 1990 May 5, Ethiopian phone 911234567. It continues to payment and waits for "Master card". Then it ticks the checkbox, chooses Book now pay later and continues. The extra-services test in another file repeats the same sequence with Abel Tesfaye instead of Sara Mekonnen. Nothing else varies, so the sequence is plain duplication.

I'll put it in an internal static helper next to BackHome and the other shared steps in this class. It takes the host, the day, first name, last name and email. I'm keeping the phone number, birth date, gender and route fixed rather than making them parameters, because no caller needs them to differ and extra parameters would only add noise. The helper stops right after tapping Continue on the pay-later step. It doesn't wait for or assert on the confirmation. That keeps each caller's existing next step unchanged: reading the PNR from BookingGlobalVariables here, and tapping "Extra services" in the other test. The date formats "yyyy-MM-dd" for the alert and "ddd dd MMM" for the flight label have to carry over exactly as they are, since the flight is located by matching that label text.

Both call sites need to change, and the other test file has to be able to reach the helper. It probably does so the same way it already reaches Do and Shown, through the shared helper class, but that import is worth confirming. Nothing else about the assertions should change.

No new test is needed, because the two existing tests exercise the helper directly. What they must still pin down is that the hold succeeds. The passenger test then finds the booking in Backend.Store.Bookings by the PNR with the expected lead passenger. The extras test still lands on AncillaryListPage. If either breaks after the extraction, the helper has lost a step or an argument.